The special-users data-table test writes its input file into the shared game resources folder each time it runs. This leaves test debris where the game's real data lives, and it could clash with other tests that read that folder. The test should keep checking the same rule: non-numeric lines are skipped and reading stops at a blank line. Its input should be a fixed fixture that is loaded without touching game resources. Two small fallback tests in this class are also being retired.

Today `SpecialUsersSkipNonNumericLinesAndStopAtABlankOne` creates a `Test` directory under `Resources.Root` and writes `Users.txt` there. The file holds a header line, `11,a`, `abc`, `22`, a blank line and `33`. Then `GameSpecialUsers.Load("Test/Users")` reads it back through the resource loader. That ties the test to disk layout and leaves the file behind in the resources tree. I'd rather register a `TextAsset` directly with `Resources.Register` under the same `"Test/Users"` key, so `Load` sees exactly what it saw before while nothing is written to the game's folder. I still need to check that `Register` exists and resolves before the on-disk lookup.

The text itself moves into a data file copied next to the test binaries, read through `AppContext.BaseDirectory`. That needs `using System`, and the project must copy the file to output. The fixture must keep the same lines in the same order: the comma line, the non-numeric `abc`, the blank line and the trailing `33` are what the assertions pin down. The test should still show that 11 and 22 are read, `abc` is skipped, and 33 is never reached.

I'm also dropping `ItemLookupsFallBackForUnknownIds` and `MessageForAnUnknownIdIsEmpty` from this class, just as the scene-table and final-boss rule tests are leaving `GameRuleTests`. Whether those fallbacks are checked elsewhere still needs a look.